The timer field in loader_script is called `timeincr`, which says nothing about what it measures. It is actually the time a parking-tagged collider has stayed inside the trigger. I want a descriptive name so the five-second level swap logic is easier to read and maintain. Behaviour must not change.

Right now `timeincr` is a private float that OnTriggerStay increases by Time.deltaTime whenever the other collider's tag is "parkingtag". Once it goes past 5f, it resets to 0 and the level-specific checks run. Those checks look at PlayerPrefs "LevelNumber" for 8, 9, 13 or 19. The name only says "time increment," but the value is really accumulated parked time. So I'm renaming it to `parkedTime` and leaving everything else alone. The comparison stays a strict greater-than 5f, the reset stays 0, and the accumulation stays gated on the tag.

The field is private, so I expect every reference to be inside this class. I still need to check that nothing else in the file reads it, such as an OnTriggerExit reset, and catch those too. Serialized data is not a concern, because a private non-serialized field leaves no saved values to migrate. No new tests are needed. A quick play check should confirm the swap still fires after more than five seconds of parking.